The order command for soft starters is heavier than it needs to be. It exposes a public BuildOrderAddress helper and spreads its explanation over several comments. I want the command reduced to what it does: fill the shop address template from the settings with the escaped article number and UI language, and hand it to the host's order service when one was given. The public surface shrinks and the class is easier to read.

Today Execute returns early when orderService is null, when data is null, or when data.Mlfb is blank. Otherwise it calls the public BuildOrderAddress. That helper trims the article number, falls back to an empty string when settings.ActiveUILanguage.Key is null, and formats settings.OrderUrl with both values passed through Uri.EscapeDataString. The helper is public, so it is surface area that callers or tests may bind to. Before I fold it into Execute, I need to check whether anything outside the command calls BuildOrderAddress.

I plan to collapse everything into one expression: orderService?.Order(string.Format(...)), keeping the escaping and a short comment on why it is there. The doc comment about the article number moves from the data class onto its Mlfb property, and the class summary gets shorter. This matches the trimming going on in the neighbouring helpers. The obvious alternative is to keep the helper private, but that keeps indirection for a single call.

The edge cases change, and I need to weigh them rather than wave them through. Without the guards, a null data object throws. A null Mlfb or a null language key makes Uri.EscapeDataString throw. A blank article number goes to the shop. Surrounding spaces are escaped instead of trimmed. So I still need to check that every caller builds the data with a real article number, and that the settings always give a language key. If either is uncertain, a guard must stay.

Tests should pin down three things: a number with characters a URL does not allow comes out escaped in the address; the language lands in the second placeholder; and with no order service nothing happens and nothing throws.